Importing a thesaurus file on the thesaurus options page quietly turns the built-in thesaurus back on, even if the user had switched it off. It also throws away which built-in entries were disabled. On top of that, the search bar keeps showing the old user entries until something else refreshes it. After an import, the built-in on/off choice and its disabled list should survive, the toggle should still reflect it, and the search bar should offer the newly imported user entries right away.

Both import paths in ThesaurusOptionViewModel build a fresh ThesaurusOption. Each one hard-codes IsInternalDisable = false and an empty InternalDisableList, so every import re-enables the built-in thesaurus. One path's comment even describes this as intended, but the behaviour is surprising: importing concerns the user's own entries, not the built-in set. I'll carry both fields over from _thesaurusOption and rewrite that comment. I'll reuse the existing list rather than copy it, which is probably fine because the old option object is being replaced. Resetting only the user list in place is another option, but the code swaps the whole object into elvezoOptions.Instance, so copying the two fields keeps that shape.

Since _thesaurusOption is replaced, any binding to IsInternalDisable should be told to re-read it. On the path that has it, I'll raise PropertyChanged for that property after the swap. The search bar is a separate problem. SearchBarViewModel.Instance keeps its own user list, so inside the UI-thread block, after UserThesaurus is refilled, both paths should call InitUserThesaurus. Other code that caches the thesaurus may still need a look.

The UI test should click the first ToggleSwitch on the page to turn the built-in thesaurus off, then import. It should assert that the view model and the saved options (via Reread) still report IsInternalDisable, and that the search bar's roots are "rain", "door". Cleanup must reset the flag on both the view model and the saved `before` options, and re-init the search bar, so later tests don't inherit this state.